The quick filter types are getting clearer, more descriptive names across the project, and a few old types are being dropped. The converter that picks each quick filter's 32-pixel icon still matches on the old type names, so it no longer lines up with the filter list and will not build. After the renaming, every quick filter that still exists should show the same icon it shows today. Types that are going away should have no icon entry left. Users should see the quick filter list look exactly as before.

The converter takes a boxed QuickFilterItem.QuickFilterType and returns a new BitmapImage for each known type. Today it matches on Inheritance, Owner, User, UserInherited, UserInGroup, UserAllow, UserDeny, GroupAllow, GroupDeny, Anonymous, ControlInheritanceEnable and ControlInheritanceDisable. Each points at a relative path under the Images folder. The Case Else branch is the fallback, and its comment says a type without a case shows no icon. The same renaming is reaching other converters too: the comparison change types, the error severities and the permissions tree node types.

Because the enum members are being renamed, these cases will fail to compile until they use the new names. The work is to map each old member to its successor and keep its image. Inheritance becomes ExcludeInheritedPermissions with folder_unlock_32. User becomes ExcludeSpecifiedPrincipal with user_close_32. UserInherited becomes DirectoriesWithoutSpecifiedPermission with folder_cancel_32. UserAllow and UserDeny become SpecifiedPrincipalExplicitAllowed and SpecifiedPrincipalExplicitDenied. GroupAllow and GroupDeny become SpecifiedPrincipalIncludeGroupMembershipAllowed and SpecifiedPrincipalIncludeGroupMembershipDenied. Anonymous becomes UnknownPrincipal and keeps anon_32. ControlInheritanceEnable and ControlInheritanceDisable become ExcludeWhenPermissionsMatchParent and DirectoryNotInheriting, and keep their application_list icons. The comment above that pair mentions the folder icon used by Inheritance, so it needs the new name as well.

Owner and UserInGroup have no successor, so I drop their cases along with the home_close_32 and alliance_32 references. I could keep them in some form, but if those members are really gone the cases cannot compile. If one of them survives in the enum, it would quietly fall into Case Else and lose its icon. I need to check the enum definition to confirm both are removed, and not just renamed to something I haven't matched. I also considered keying the images off a lookup table or an attribute on the enum. A straight rename keeps this change small and matches how the sibling converters are handled, so I'll stay with the Select Case.

UnknownPrincipal deserves a second look. The filter window now uses that name for the S-1-5-21 SID prefix filter, which used to be UnresolvedSids. Here it takes over the anonymous icon. I should check the enum to make sure this reflects a deliberate merge and not two different meanings landing on one name. The image files themselves don't change, so no resources need to move. Any XAML or code that names quick filter types directly also needs a check.

A test should go through every QuickFilterType value and assert the image URI each one gets. That pins each renamed member to the icon its predecessor had. For any value without a case, the test should confirm it reaches the Case Else fallback and not a wrong icon, and it should fail when a new member is added without a case. A boxed value of the wrong type still throws at the DirectCast, and that does not change.